The data platform enumeration carries two sets of names for the same platforms: the original ones (Ax2009, Ax7, MsSql, CRM2015, OLAP2014 and so on) and the names other Atlas 6 libraries use (Ax, D365, SqlServerDatabase, CrmSoap_2015, OlapSS2_2014, AX2012_R2…). Today each of those is its own value, so a service configured under one name is not recognised by code that checks the other. The connection step, for example, cannot show the right platform label. Each platform should have exactly one value, whichever name is used to refer to it.

Right now the enum lists the original platforms first (Ax2009 = 0 through CRM365). After them it appends the names used by the common library (049) and by the AX server library (071) as fresh members. Each of those gets its own ordinal. So Ax, AX2009 and Ax2009 are three different values, D365, FinOps and Ax365 differ from Ax7, and SqlServerDatabase differs from MsSql. Code in one library that compares against its own spelling never matches a platform set or parsed under the other. That is the root of the mismatch. A lookup keyed by platform, such as the label ServiceViewModel shows for a service, only works for whichever spelling it was written against.

I could add translation tables at each boundary. But the enum itself is the one place every library shares. Making each alternate name an alias (Ax = Ax2009, D365 = Ax7, OlapSS2_2014 = OLAP2014, CrmWebProxy_2016 = CRM2016, and so on) makes the values equal by construction. I keep truly distinct names as real members, because they are not the same platforms: WebService, AxODataServer, Sql, CRMOnline, the XOrg ones, NavSp1U2R2, AX4Express and AX_Metadata. The aliases go at the end so that no member after them takes its ordinal from an alias. This is the same approach I am taking for Relational = DB in the platform group enum and for the join type names.

The edge cases need care. Members ahead of the appended block keep their ordinals. But the appended names that stay distinct move down, because entries before them leave, so any stored integer for WebService, Olap, Atlas and the rest would shift. I still need to check whether any of those are persisted numerically. Any switch that had separate cases for, say, Ax and Ax2009 will stop compiling as duplicate labels, and I have to merge those branches. The same applies to dictionaries or arrays built with both spellings as keys, which would now collide at runtime. Calling ToString on an aliased value may return either name, so nothing should rely on the text coming back in a particular spelling. Enum.Parse on any spelling still works.

A test should pin down that a service whose App.config names a platform gets the expected label from ServiceViewModel. It should cover Ax2009, MsSql, Ax7, CRM2015 and HubSpot, plus an OLAP platform where the cube name is shown. Ideally it should also assert that aliases compare equal to their canonical member, for example D365 equal to Ax7.